The seat-claim registry for transported suspects is hard to read because nearly every lambda calls its parameter `h`, whether it stands for a seat claim, a rear seat, or, in the cap check, a vehicle model hash. When reviewing or debugging the reservation, capacity and pruning rules, you have to stop each time to work out what `h` means. The names should say what each value is, and the rear-seat loop should lose its needless alias. Behaviour must not change at all: caps, timeouts, pruning rules and log output all stay exactly as they are.

The registry keeps a list of `SeatClaim` records and filters it with LINQ in almost every method: `Enumerable.FirstOrDefault`, `Enumerable.Count`, `Enumerable.Any` and `claims.RemoveAll`. Every one of those lambdas names its parameter `h`. The same letter also names the `VehicleHash` local in `MaxSuspects`, and the `VehicleSeat` parameter in the free-seat count. So one letter means three different things in one small class. The logic itself is sound. The problem is purely about reading it: a condition like `h.VehicleHandle == vehicle.Handle && !h.Seated` makes you look back at the lambda's declared type before you can trust it.

My plan is to rename, not restructure. Every `SeatClaim` lambda parameter becomes `entry`. The `VehicleSeat` lambda in the free-seat count becomes `rearSeat`. The model hash in `MaxSuspects` becomes `model`. The obvious name for a claim parameter would be `claim`, but several methods already declare a local `claim`, and C# does not let a lambda parameter take the name of a local in the enclosing scope. `seat` is ruled out for the same reason, because it is already a method parameter in the reseat path and the loop variable in `Reserve`. `vehicle` is a parameter almost everywhere, so the hash cannot be called that either. `entry`, `rearSeat` and `model` clash with nothing I can see in these methods, but the compiler will confirm that. I am not pulling the long model comparison in `MaxSuspects` into a set or a helper. That would be a separate change in structure, and the point here is that the logic is left alone.

In `Reserve`, the loop copies `rearSeats` into a local `seats` and then iterates that. The copy adds nothing, since `foreach` over the field reads it once anyway. So I iterate `rearSeats` directly. Nothing in the loop body touches the alias, so the order and set of seats tried stay the same.

The edge cases are the ones the code already handles, and they must come through unchanged. `PruneStale` still drops a claim whose ped does not resolve, does not exist or is dead, whatever its seated state. It also drops an unseated claim once `now - ClaimedAt` exceeds `ClaimTimeoutMs`. The comparison stays strictly greater-than. The hold-departure check still excludes `seatedSuspect` only when it is non-null. The free-seat count still passes 0 as the excepted handle, so that any claim blocks a seat. It still clamps with `Math.Min(freeSeats, Math.Max(0, remainingSlots))`. I have to keep each compound condition intact while renaming, with `&&` and `||` grouping and the parentheses around the timeout clause exactly where they are. A slip there would be a real bug hidden inside a cosmetic change.

Nothing outside the class should need to change. The renamed identifiers are all lambda parameters or locals, and no public signature or field name changes. The log call in the capacity branch keeps the same format arguments. That is worth a quick grep anyway, in case anything reflects on names, though that seems unlikely.

Existing tests, if any, should pass untouched, and that is the real check. If I add coverage, it should pin down behaviour the rename could break by accident. `MaxSuspects` should return 1 for each listed model and 2 for any other. A second `Reserve` on a one-suspect vehicle should return `VehicleSeat.None`. Re-reserving the same vehicle should keep the one existing claim. The available-seat count should give 1 with both seats free, a cap of 2 and one claim. An unseated claim should survive pruning at exactly the timeout and be dropped just past it.